On the ACD system general screen, turning on extension mode does not show the station's existing extension right away, even when one is stored in the database. Users expect the stored extension to appear as soon as they switch modes, without any further interaction.

The only change is a new test and its using directive in this test class; no screen code changes, so this pins down expected behaviour of AcdSystemGeneralScreen. Its setup: a Database on a MemoryStore with DbVersion 0xa03 and CountryCode 2, the value "203" at Key(10, 2, 3) and "3" at Key(18, 8). From those values I read Key(18, 8) as probably pointing at station 3, whose extension sits at Key(10, 2, 3). The screen goes on a shown Form, BindDatabase runs, then ChangeExtensionMode(true). The test must assert that "203" appears at once, with no edit or binding write in between.

For the check I look at the screen's grandchild controls, via Controls and then each child's Controls, for a control whose Text equals "203". That uses System.Linq's Cast and SelectMany, so I need that using directive. Searching one level of nesting avoids depending on a field name in the screen, though it assumes the extension control sits exactly at that depth.